The add-callsign dialog still types its callsign entry as TortatraInterop.Enumerations.CallsignEntry. The rest of the program now talks to Winlink services through WinlinkInterop. The dialog should take and return callsign entries of the WinlinkInterop type so that callers can pass their entries to it and get them back without mismatched types.

DialogAddCallsign keeps a private objCallsign field, takes it in SetCallsign along with blnNewCallsign, and returns it from GetCallsignObject. All three are declared as TortatraInterop.Enumerations.CallsignEntry. The globals already hold objWL2KInterop as WinlinkInterop.WinlinkInterop, so the dialog is probably one of the places still using the old namespace. Callers built around the Winlink object would then be passing a type the dialog's signatures don't accept.

The fix is to change the type in those three places to WinlinkInterop.Enumerations.CallsignEntry. The dialog's logic stays the same: it stores the argument and hands back the same reference. Other changes are also trimming the Globals module. That is separate work, but any form code that reads those globals still needs a look before it builds. I also need to check that callers of SetCallsign and GetCallsignObject, and any further uses of objCallsign in this dialog, compile against the new type. A test should confirm that an entry passed to SetCallsign comes back from GetCallsignObject as the same object.